The billing main screen (請求 main) does almost nothing. The two fold buttons beside the panels ignore clicks. Opening the screen does not fill in the facility code, name or type, the facility billing amount, or the child detail list. The buttons for new child detail, edit, view, facility detail and back are not wired up either. The screen must load the selected facility's billing for the chosen month and version, and it must lock editing once the billing is confirmed. Bulk creation from the copy dialog also needs child and facility details created without opening their screens.

Right now `btnFold_Click` and `btnFold2_Click` build triangle regions for the fold buttons, but neither has a `Handles` clause, so nothing calls them. The class has no `MyBase.Load` handler and no click handlers for `btnShinki`, `btnJidouSyusei`, `btnJidouSansho`, `btnShisetsuMeisai`, `btnShisetsuSansho` or `btnBack`. The form opens with empty fields and buttons that do nothing. The fix for the fold buttons is simply to add `Handles btnFold.Click` and `Handles btnFold2.Click`. That follows the Handles style the rest of the project seems to use, and the drawing logic does not need to change.

For loading, I set `intjidouFlg = 1` while the form fills itself. This is probably the flag other handlers check to skip validation during load, and I reset it to 0 at the end. The facility header comes from `ndrShisetsuData`. I read the newest facility detail row from T_SEIKYUM_S_M by facility, target month and `HAN_NO`, ordered by `RIREKI_NO DESC`. When no row exists, the amount shows `NASHI` and the paid amount shows 0. In that case the error and cancel checkboxes, facility delete and facility view are all disabled. After that come the max version, `MeisaiSet_Jidou`, `Goukei_set` and `JidouSakujo`. Confirmation lives in `txtKakutei.Tag`. A small routine disables new, Excel, facility detail, child edit and the two delete buttons when the tag is "1". The child buttons also need rows in `dgvJidou`. Facility delete also needs an amount other than `NASHI`.

I could open the detail screens directly in each button handler, but the copy dialog's background creation needs the same setup without showing anything. So I'm writing two factories, one for `Frm_Seikyu_Jidou` and one for `Frm_Seikyu_Shisetsu`. They copy the month, billing type, version, dates and flags across, push the form name onto `aryFormNm`, and save the window location. The interactive buttons pass the result to a helper that shows it and closes this form, with `intValivatingFlg` set around `Close`. The automatic paths set `pAutoMode = 1`, call the preload routine and run `btnBaseExec_Click` directly. Because `Frm_Dialog_Inyou` calls the new-child and facility auto paths, those two must be `Friend`. The facility auto path exits early when the amount is `NASHI`. The copy dialog already checks for an existing facility detail, but it calls this path only when none exists, so this is not a second guard.

There are a few edge cases. Editing a child row is refused with an error message when both `KAGOFLG_H_NO` and `KAGOFLG_NO` are 1. Double-clicking a grid row ignores the header row and the error and cancel columns. It opens edit when that button is enabled and view otherwise, so a confirmed billing falls back to view only. I'm also adding helpers used by the delete and pickup-list import flows. `lastData` treats version 0, or any version at or above the larger max of the two detail tables, as deletable. Otherwise it counts the facility and child rows in that version. `set_log` formats one import error line. `Update_riyoujikan_syoki` clears all 31 days of usage time for a child missing from the pickup list, running on `ncnConn_Koushin`.

The auto paths increment `intFormCnt` inside the factory, and the back button decrements it. I still need to check that the counter and `aryFormNm` stay balanced when many children are created in one loop. The copy dialog, the new subtotal dialog and the extended-hours check in the module change alongside this screen, so their call sites need a consistency check.

Tests should cover several cases: loading with and without a facility detail row, a confirmed billing turning the editing buttons off, the double-click choice between edit and view, and the refusal when the cancel flags are set. The auto creation should register details without showing a form. The back button should return to `Frm_Seikyu`.